The telephone report query in the reports service writes the begin and end dates from the query parameters straight into the SQL text as quoted literals. How the database reads those literals depends on how the date strings happen to be formatted, and the two backends (PostgreSQL and SQLite) may compare them differently. Any quote in the input also lands directly in the statement. The date range should be passed to the database as typed date values on both backends, while keeping today's behaviour: both bounds inclusive, empty numbers excluded, and the optional flag filter still working.

Right now the method builds its SELECT with string.Format and puts rptQueryParamsModel.BeginDate and EndDate inside quotes in the WHERE clause. The only real parameter is @flag, and it exists only when OtherApprFlag is set. Otherwise dbParameters stays null and the command runs with no parameters. This gives two problems. The database sees the range as text and has to coerce it, which on SQLite probably becomes a string comparison. Also, whatever the date strings contain becomes part of the statement.

I'll create dbParameters at the top of the method, branching on ClientConfig.Current.IsSqlite. For PostgreSQL I'll use NpgsqlParameter values from Convert.ToDateTime. For SQLite I'll use SQLiteParameter with the raw value. Both get DbType.DateTime. The WHERE clause then references @beginDate and @endDate and keeps >= and <=, so both bounds stay inclusive. The vch_tel <> '' filter stays the same. The flag branch currently replaces the array. It has to append to it instead, so I'll copy into a List<DbParameter>, add the CreateFilterParameter result, and convert back with ToArray. Otherwise the date parameters would be lost whenever a flag is given. I'm keeping backend-specific parameter types rather than running the dates through CreateFilterParameter, because I want the DateTime type set explicitly on each provider. The comment about dbParameters being null also needs updating, since that is no longer the case.

Edge cases: Convert.ToDateTime throws on an unparsable string on the PostgreSQL path, where today the database would have rejected it. On SQLite the value goes through unconverted, so its behaviour still depends on how the provider turns a string into a DateTime. Both paths should be checked for end dates that carry no time part, because an inclusive <= against midnight may drop rows from that day. Tests should cover a range with and without OtherApprFlag on each backend, check that rows on the boundary dates are included, and check that empty telephone numbers are excluded.